Connecting to a codec whose banner has its version line cut off before a CRLF fails outright. A version part above 15 also spills into the neighbouring nibble of the packed version number, so comparisons go wrong. Connect should succeed and each part should stay in its own nibble.

When the banner is parsed, the code finds the version after the marker and cuts it with Substring up to the next "\r\n". If the banner is truncated and has no CRLF, IndexOf returns -1 and Substring throws. Connect then reports that as a failure, even though the version text is there. The simplest fix is to treat a missing CRLF as running to the end of the string, so CodecVersion gets whatever follows. I keep the existing search so a normal banner still gives the same result. A test should feed a banner with no trailing CRLF and check that CodecVersion matches the tail text and that connect succeeds.

Separately, the version packing adds each matched group shifted into its own nibble. A value of 16 or more overflows into the next higher part and corrupts the comparison. I clamp each part to 15, so an oversized part reads as the maximum for its slot and cannot change its neighbour. A test should pin that, for example, a minor part of 20 packs the same as 15 and the major nibble is unchanged.